Editorial pages fetched from the server, such as the ones opened from notifications or deep links in this activity, still open in the old editorial page screen. They should open in the web detail screen, as they now do everywhere else in the app, so the experience is consistent.

In this activity there are two places where a successful page load, guarded by checks like `resPage != null && !resPage.Error` or just `!resPage.Error`, builds an Intent for `EditorialPageActivity`. Each passes the serialized `resPage.Value` under `EditorialPageActivity.PAGE_CONTENT`, sets `ActivityFlags.NewTask` and starts it. The other launch sites are moving to `WebDetailActivity`, so leaving these two as they are would keep a second path into the old screen.

The fix is small. I point both intents at `WebDetailActivity` and change the extra key to `WebDetailActivity.EXTRA_WEBVIEW_CONTENT`. The payload stays the same JSON of the page, and the flags and error checks stay as they are. I assume `WebDetailActivity` can read the same serialized page object, which is probably true because the other callers pass `GenericPage`-style data the same way. I still need to confirm that it handles `resPage.Value` correctly. A test should check that both branches start `WebDetailActivity` with that extra and with the `NewTask` flag.